The nullability annotations in our collection wrappers (the list, identity map and set types in this namespace) and in related helpers use short, unclear attribute names. Readers cannot tell which one means "never null" and which means "may be null", and nullability analyzers that look for the conventional not-null and can-be-null annotations ignore them. I want every one of these annotations to use the standard, recognizable names, keeping each one's meaning exactly as it is. Then the code explains its own contracts and the IDE's null-flow warnings work across the library.

Each annotated member in this file carries one of two markers. `Ohps` sits on constructor arguments such as the source collection or the other wrapper being copied, on the comparer passed to `lqaY.a`, and on returns like `lqaY.c()` and the cursor factories `Vqa3.c()` and `Iqap.c()`. `Nhpn` sits on element and key arguments (add, remove, contains, index-of, insert, put) and on returns like `lqaY.a(int)` and `Vqa3.b(object)`. Judging by how each is used, `Ohps` means not-null and `Nhpn` means can-be-null. The meaning is consistent. Only the names are the problem: they are opaque to people and unknown to analyzers.

The mapping follows from the code itself. The copy constructors dereference their argument immediately (`collection.Count`, `other.a()`, `other.map`, `other.items`), so a null there would throw, and not-null is correct. The element operations just forward to `List<object>`, `HashSet<object>` and `Dictionary<IdentityKey, object>`. The list and set accept null elements. The map wraps every key in `IdentityKey`, which moves null out of the dictionary key itself. So can-be-null fits those parameters, and it fits returns that hand back a stored element. I'll replace `Ohps` with `NotNull` and `Nhpn` with `CanBeNull` one-for-one, and I won't reconsider any individual contract in the same pass. Renaming and re-deciding semantics at once would make the change hard to review.

A few edges need a check rather than an assumption. I still need to confirm that `IdentityKey` handles a null target, because the map's methods advertise null keys. For `Vqa3.b`, the `TryGetValue` miss path should really produce null, which the can-be-null return promises. I also need to confirm that attribute types named `NotNull` and `CanBeNull` exist and resolve in this namespace. If any file also imports `System.Diagnostics.CodeAnalysis`, which has its own `NotNullAttribute`, the short name could be ambiguous, and that file would need attention.

I considered two alternatives. A using-alias that maps the old names onto the new attributes would be a smaller edit, but the unclear names would stay in the source, and readers would still have to decode them. Switching to C# nullable reference types would give compiler-checked contracts. It would also change warnings across the whole project and mean rethinking every signature. That is a separate, much larger effort from making the existing annotations legible.

The same rename has to reach every file that uses these markers. That includes the static factory helpers that build dictionaries, collections and node maps from arrays, the cursor utilities, the comparator wrapper with its `IComparable` and comparer constructors, and the layout class with its data-provider keys and `MjLr` comparer property. Fields, properties and static readonly keys carry annotations too, not just parameters and returns. Once nothing refers to the old attribute names, their definitions can probably go. I'll only remove them after a project-wide search confirms they are unused.

Annotations don't change runtime behavior, so the tests should pin down that nothing else moved. Adding, finding, removing and inserting a null element in the list and set wrappers should still work. A null key in the identity map should still round-trip. The copy constructors should still throw on a null source. A small reflection test could also assert that a representative parameter, such as the copy-constructor argument, carries the not-null attribute and an element parameter carries the can-be-null attribute. That guards against the mapping accidentally getting inverted.